Cancelling a template publish or stage does not fully stop it. During publishing, cancelling while files are copied into one target folder only skips the rest of that folder. The remaining folders are still filled, and the run goes on to report "Templates copied to publishing folder." During staging, cancelling in the page section templates still lets the global templates run. Separately, when a publish set has no page section templates, its global templates are never staged at all. A cancel should stop the whole operation, and global templates should be staged whenever there are any.

Right now `publishTemplates` returns void. Inside it, a false result from `NotifyInProgressAction`, `CopyFile` or `NotifyMissing` only `break`s the inner file loop, so the outer loop moves on to the next target folder. The early `return` after "Creating target template folder" also gives the caller no signal. So the publish method always falls through to the "Templates copied to publishing folder." notification, even after the user cancelled. The comment there even says that only the per-folder loop ends. This is why cancelling seems to be ignored.

The staging method has two problems. First, the guard `files_pubSet.Count == 0` sends control into the "No templates to stage." branch whenever there are no page section templates. Because the global loop sits in the else branch, a non-empty `files_global` is silently skipped. The condition needs to require both lists to be empty. Second, a cancel in the page section loop is a `break`, so the global loop still runs. A cancel in the global loop is also only a `break`, and whatever follows in the method probably keeps going. The method already returns bool and uses `return false` elsewhere, for example when the "No templates to stage." notify is declined. So returning false from both loops matches what it already does.

For publishing, I'm changing `publishTemplates` to return bool, with `return false` at every cancel point and `return true` at the end. The caller then does `goto Cancelled` on false, which is how every other `Notify` failure there is already handled. I considered a local cancel flag that breaks both loops, or throwing an exception. The flag adds state for no gain. Exceptions would go around the existing `Cancelled` path, which is the cancellation convention in this class. Returning straight out of the nested loops is the most direct option, and the intent is easy to read.

Edge cases: now that the else branch runs when only global templates exist, I need to check how `iter` and `maxIter` are set up before the page section loop. With an empty `files_pubSet`, the progress numbers should still make sense for the globals. The `files_global` null check that throws "Global templates not set." comes before the count check, so `files_global.Count` is safe to read there. A cancel on the folder-creation notify now aborts the publish as well. The `TemplateCount == 0` branch stays as it is. The comments that describe the old break-only behaviour have to be rewritten so they don't mislead.

Tests should cover these cases. With two target folders, cancelling during the first must leave the second untouched and must not emit "Templates copied to publishing folder.". Declining `CopyFile` or `NotifyMissing` must cancel the same way. In staging, an empty page section list with non-empty globals must copy the globals. Both lists empty must still produce "No templates to stage.". Cancelling in either staging loop must return false and leave the later global templates unprocessed.